The LegoBulldozerCaterpillar wrapper does not expose its descriptor and its object component. Its constructor appears to assign them, but the class never declares them, so the wrapper probably does not build. It should declare and expose both, like the other Lego bulldozer wrappers.

The constructor of LegoBulldozerCaterpillarWrapper reads the VarwinObjectDescriptor from the same game object. Its comment warns that a missing descriptor makes the next line fail. The class body, though, declares no VarwinObjectDescriptor member and no LegoBulldozerCaterpillar_0 member. That leaves the constructor's assignments with nothing to target, unless another part of this partial class declares them, which I should still check. The sibling wrappers (Part4, Part23, Part33, Bucket1, Gear16Teeth2, Bulldozer3) are getting the same pair of public readonly fields, so I will match that pattern rather than invent a different one, such as properties or lazy lookups.

The fields are readonly because only the constructor sets them. I spell the types with global:: qualification because this file already writes its base type that way. I am not adding a null check for a missing descriptor; that stays as the comment describes. A test should build a wrapper on an object carrying the descriptor and the component, and confirm both fields are populated.